Call sites that build relocations and compare register numbers have to cast named values such as the relocation types and register shorthands to uint, and some still use bare numbers. This is noisy and easy to get wrong. The named values should be usable directly, with the numeric codes unchanged.

In this file, two places create a relocation for a 26-bit jump field. One is the function-call path, which records the target with AddSubCall and gets a symbol from AddFunctionSymbol. The other is the branch-target path, which uses AddBranchTarget and AddBranchSymbol. Both pass (uint)ABI.Relocations.R_MIPS_26, PC and sym.Name to the Relocation constructor. The cast is only there because the constructor takes a plain uint. The same pattern repeats in the tracer's HI16/LO16 pairing and in every register comparison against RegShorthand.

I am making the relocation and register names directly usable where a uint is expected. That probably means the Relocation constructor accepts the ABI type value directly, or the relocation names become plain uint constants; I still need to check which one the other files rely on. After that, the casts here can simply go. I prefer this to keeping the casts and adding comments, because the casts are what let wrong types slip through unnoticed.

The stored type code must stay numerically identical. A test should build a jal and a branch and check that each relocation still carries the R_MIPS_26 code at PC, against the symbol's name.